When a screen disables or re-enables its buttons, any item that was hidden at that moment is skipped. When that item is shown again, it keeps its old interactable state. The enable state should reach every item that was live when the screen initialised, whether or not it is visible now.

Right now `SetEnable` calls `GetComponentsInChildren<GUIItem>()` every time it runs. Without the include-inactive flag, that call returns only items whose GameObject is active. So a button that was hidden after `Init` gets no `SetEnable(false)`, and when it reappears it is still clickable.

I can't simply pass `true`. The existing comment says only awake items have their Button yet, so calling `SetEnable` on a never-activated item would probably touch a null Button. Instead I take a snapshot in `Init` of the items that are active then, store it in a field, and loop over it in `SetEnable`. I default the field to an empty array so a call before `Init` does nothing.

One edge case remains. An item first activated after `Init`, or added later, is not in the snapshot. Whether it picks up `_IsButtonInteractable` when it wakes still needs a look.

A test should cover this case: initialise, hide an item, call `SetEnable(false)`, show the item again, and confirm its Button is not interactable.